The statistical report classes hand their Crystal Reports parameters over through locals with names that say nothing about what they hold. Examples are pema, crtPF, paraValue_1/2/3/5 and vlt1/2/3. One file also allocates a ParameterValues object that is never used. Anyone who has to check which value goes to ReportTitle, @StartDate, @EndDate or Company must trace numbered variables back to where they are assigned. Each file also names these things differently. The locals should be named for what they carry, and the same way in every report. The unused object should go. Report behaviour must not change at all.

Every report-building method here follows the same pattern. It sets the report source on CurReportViewer and takes its ParameterFieldInfo into a local called pema. It then builds ParameterDiscreteValue objects named paraValue_1, paraValue_2, paraValue_3 and paraValue_5 for the title, the formatted start date, the formatted end date and the company name. Each is added to the CurrentValues of the field looked up by name. Each of the three methods in this file also creates a ParameterValues called paraValues that is never read afterwards. Nothing is broken. The code is simply hard to read, because the numbering hides which value maps to which field, and the skipped 4 suggests something is missing when nothing is.

The fix is a rename, plus dropping the dead paraValues allocation. The collection becomes paramFields, and the values become titleValue, startValue, endValue and companyValue, so each name matches the parameter it fills. I considered going further and pulling the repeated block into a shared helper that takes the title, the date pickers and the company name. The three methods here are near copies, and the sibling report files repeat the same steps. But a helper would change structure across many files at once, and some variants differ: some pass Company and some do not, and the progress calls differ (Complete versus Completed). A pure rename keeps the risk close to zero and leaves that consolidation for later.

The same names go into the sibling report files too, so the codebase reads the same everywhere. Those files use pema with paraValue_n, or crtPF with vlt1–vlt3, and in some the collection is declared as CrystalDecisions.Shared.ParameterFields. They get paramFields, titleValue, startValue and endValue. Their existing comments about the parameter names having to match the .rpt file stay where they are. There are probably more report classes with the same pattern, and I need to search the project for pema, crtPF, paraValue_ and vlt so that none are left behind.

The edge cases are about not changing anything by accident. The string keys "ReportTitle", "@StartDate", "@EndDate" and "Company" must stay byte-for-byte the same, because the lookup against the .rpt fails otherwise. The date format "yyyy年MM月dd日" and the use of .Date must not change. The order of the Complete(...) progress calls around the parameter code has to stay as it is. The local variables start and end, and StartDate and EndDate in the other files, keep their names, because later query-building code in the same methods probably reads them. I also have to check that none of the new names clashes with an existing local or field in any of these methods.

Removing paraValues is safe only if nothing reads it later in the method. From the remaining flow it looks unused, but I will search each method before deleting it. The compiler would catch a leftover reference anyway.

There is no new logic for a test to target. The useful check is that each affected report still renders for a chosen date range, showing the right title, the date text in the expected format, the company name where it applies, and the same filtered rows as before. If there is a test harness that can load a report and inspect its parameter collection, one assertion per report is enough. It should confirm that each named field receives exactly one current value, equal to the expected string.